The minigame tests only exercise the two-colour game. Nothing checks the five-colour variant, so two rules could break unnoticed. First, five-colour levels should advance on their own, without moving the two-colour level number. Second, clearing a pair should pay four times what it pays in the two-colour game. I want a test that starts a five-colour game, wins level 1 by clearing a single tile, and confirms the total money, the next level shown, and the saved level numbers of both modes. The existing test setup should work for any colour count, not be limited to two.

Today the helpers in MinigameTests assume two colours everywhere. PlayerInLevelOne creates "Anna" and clicks btn_play_mm_2 before picking the first level. OneTileField rewrites only the IndexStates_2 block of the save. It builds 480 cells: zero below index 273 and at 312, 352 and 416, the side colour everywhere else, and the tile colour at index 22. ContinueAndShoot is a static readonly array that also hard-codes btn_play_mm_2 and then shoots the left side piece of row 1. So I cannot set up a five-colour game with them as they stand.

The simplest fix is to pass the colour count into all three helpers. PlayerInLevelOne takes it and builds the button name from it. OneTileField takes it and builds the save tag from it. ContinueAndShoot becomes a method of the count, because a static array cannot vary. I could have copied the helpers into five-colour versions, but that would duplicate the cell layout, which is the fragile part. The layout probably does not depend on the colour count, since the field geometry is the same; I should still check that the IndexStates_5 block in the save holds 480 entries like the two-colour one. I am also making the helpers internal so other test classes in the project can probably reuse them for more colour counts. Nothing else calls them yet.

The regex needs care once the tag is built from the count. I include the closing angle bracket in the tag string, so the pattern becomes "<IndexStates_5>" through "</IndexStates_5>". With the bracket included, one colour count's tag cannot match the start of a longer tag name. The replacement is non-greedy and Singleline, as before, so only that one block is rewritten. The other mode's block is left alone. That matters here, because the new test asserts the two-colour level did not move.

The two existing tests keep their meaning and simply pass 2 everywhere. The winning test still expects digit_to_next of 64 on the first screen. After the shot it still expects a total of 3 and digit_level_begin of 2. The losing test still expects 0, level 1, and level_2 of 1 in the save.

The new test starts the five-colour game. It puts one tile of colour 1 in the field with every side piece also colour 1, then continues and shoots. It asserts value_total_money of 12, four times the two-colour win of 3. It asserts digit_level_begin of 2. In the saved file it checks that level_5 is 2 and level_2 is still 1. Together these pin down separate progress per mode and the four-times payout.

Something I am not asserting: the five-colour digit_to_next count on the first screen. I have no figure for it, and guessing one would make the test wrong rather than helpful. If the game code does not yet keep levels per mode, or pays the same in both modes, this test will fail. I would then need to look at the level and payout logic in the game itself.